The component layer display command (构件层次显示) still depends on the old in-house wrapper layer over the Revit API. It uses the wrapper's document property, its view-family enum, its command result type, an Outline assigned straight to the crop box, and a null document passed when orbiting views are created. Now that the project is moving onto the native Autodesk Revit API, this file no longer builds cleanly against it. The command should behave the same for users: same views, same names, same crop box, same hidden categories and same messages. It should just run on native Revit types.

Right now the command opens one Transaction on the base class's `Document` and then commits and restarts it several times. It creates orbiting views with `View3D.CreateOrbiting(levelId, null)` and looks up the 3D view family type by comparing against `BriraLin.RvtWrapper.Core.DB.ViewFamily.ThreeDimensional`. It assigns an `Outline` directly to `vi.CropBox`, checks hidden categories against `Config.HideCategory`, sets `doc.ActiveView = vi`, and returns `BriraLin.RAC.UserInterfaces.Result.Succeeded`. All of that leans on the wrapper's `using` import and its types. Once the command is compiled against plain `Autodesk.Revit.DB`, those names either do not resolve or clash with the native ones, `ViewFamily` most of all.

The root cause is the mix of the two APIs, so the fix is to use native types throughout this file. I drop the wrapper `using`. I build the transaction on the local `doc`, which the rest of the method already uses, instead of the inherited `Document`. That keeps one document reference in play and no longer relies on whatever the base class exposes. With the import gone, `ViewFamily.ThreeDimensional` resolves to the native enum, so the fully qualified wrapper name can go.

The crop box needs a real conversion. The native `View3D.CropBox` takes a `BoundingBoxXYZ`, not an `Outline`. I keep the rounded min and max points built with `LeaveNoNum` and convert the outline with `ToBoundingBoxXYZ()`. I still need to confirm that this helper exists as an extension in the project and that it copies min and max without adding a transform. Otherwise the crop region would shift compared with today. The same goes for `CreateOrbiting`: it is not a method Revit ships, so it is probably a project extension, and it needs the document to create the view in. Passing `doc` instead of `null` gives it that. I should check its signature before relying on it.

Setting the active view has to go through the UI side. The native `Document.ActiveView` cannot be assigned, so the last step becomes `uiDoc.ActiveView = vi`. It still happens inside the open transaction, just before the final `Commit`. I should look at whether Revit accepts switching views at that point; I am not changing the order here. The comment above it still holds: `vi` is assigned before the loop breaks. The two return statements, the cancelled-pick path and the normal exit, now return `Autodesk.Revit.UI.Result.Succeeded`. The cancelled pick still clears the temporary isolation, as before.

The hidden-category flag moves from `Config.HideCategory` to `LayerShowFlag.HideCategory`. This keeps the flag with the layer-show feature instead of a general config class. The sibling layer-show command gets the same edits, and its `LayerShowCommand` becomes `partial`. So I need to make sure that `LayerShowFlag`, `uiDoc` and any shared helpers are declared once where both files can see them. The values stored in `dicCate[eleId].Flag` must also match the new constant, or hidden categories would silently stop being bound to the new view. Further files in the same migration probably need the same treatment. `GenLevel`, `IsolateElementsTemporary` and `LookupElements` should be checked too, since they may still come from the wrapper.

A test run in a 3D view should confirm several things. The new view gets the expected name, including the numeric suffix when the name collides with the isometric probe view. The crop box equals the rounded extent and is active but not visible. Categories flagged hidden are handled as before. The new view ends up active and the command returns Succeeded. Starting the command outside a 3D view should still show "三维视图中才能进行层次显示", and cancelling the pick should clear the isolation.